The LanteTia type model does not build. Several of its partial pieces decode or encode protocol codes by name, but one name such as DISCONNECT, REQ_LOGIN, DELETE_MAIL or REQ_GACHA is used for different numeric wire values in different message readers and writers, so a single BS.ProtocolCode name cannot mean every one of them. The pieces also do not all declare the class the same way. The model should compile as one class, and each wire value should decode to its own distinct protocol code, with the numbers read and written unchanged.

In this part of LanteTia, the reader takes an integer from the wire and turns it into a BS.ProtocolCode through a long switch. Case 1 gives CONNECT, case 2 gives DISCONNECT, case 12 gives REQ_LOGIN, case 13 gives ACK_LOGIN, 32002 through 32010 give the mail codes, and 50001 and 50002 give REQ_GACHA and ACK_GACHA. Other partial files use the same names for other numbers. One writer emits 10107 for DISCONNECT and 20103 for DELETE_MAIL. Another reader maps 1 to DISCONNECT and 10101 to REQ_GET_MAIL_LIST. A bare name cannot stand for 2, 1 and 10107 at once, and that is the root of the problem.

I am going to give each conflicting name a member that carries its wire value as a suffix: DISCONNECT__v2, REQ_LOGIN__v12, ACK_LOGIN__v13, REQ_GET_MAIL_LIST__v32002, REQ_OPEN_MAIL__v32006 through DELETE_MAIL__v32010, REQ_GACHA__v50001 and ACK_GACHA__v50002. The suffix matches the case label next to it, so anyone reading a line can see which value it decodes. Names such as CONNECT at case 1 and REQ_HAND_SHAKE at case 3 keep their current names here.

One alternative the switch suggests is to cast the integer straight to the enum. That only works if every enum value equals its wire number, which I have not checked everywhere, and it would replace a large body of explicit mapping for no gain. Keeping the switch and renaming only the clashing members is smaller and keeps the current behaviour.

Other pieces need the same treatment: the writers (CONNECT__v10106, LOGIN_TOKEN__v34015 and others), a reader that maps 10 to ACK_LOGIN__v10, and a file that uses SUCCESS__v1 and REQ_LOGIN__v10036. One file declares the class without partial, and another wraps it in namespace BS while the rest sit outside it. Both have to match, or the pieces will not merge into one class. The BS.ProtocolCode enum itself also has to define every suffixed member, and I still need to check that each one keeps the numeric value its old name had. A test should decode wire values 2, 12, 13, 32002, 32006 to 32010, 50001 and 50002 and check that each gives the matching suffixed member, and that 1 and 3 still give CONNECT and REQ_HAND_SHAKE. It should also confirm that the writers still emit the same integers, for example 10107 and 20103.